The shared customizations library that provides the RP1210 DPA 5 classes is now published under the DataservCustomizations namespace, and the log event categories now live under LogItem.DataservEvents. This RP1210 engine-customization module still refers to the old Beltador names, so it no longer builds against the current libraries. I want the module to compile against the renamed namespace and event categories. Its RP1210 debug and checkpoint logging should behave exactly as before: same messages, same conditions, same log levels. Only the names it refers to should change.

Right now this file imports BeltadorCustomizations.RP1210_DPA_5 to reach the RP1210 types, and every log call tags its entry with LogItem.BeltadorEvents.CustomizationCheckpoint. Those calls fall into two groups. The first group is the debug diagnostics guarded by CAN_RP1210_DebugLoging. One writes the method names of the current call stack during tag setup. The others sit in nested catch blocks labelled level 0 through level 3, and each records the exception message and stack trace. The second group is a single checkpoint in the PCAN gateway path. It formats the converted J1939 message through CAN_RP1210.J1939RxMessageToString.

The need comes from outside this file. The customizations assembly and the LogItem event enum have been renamed, so both the import and the enum member path no longer resolve. The RP1210 logic has nothing wrong with it; the compile errors come only from the names.

I could paper over this with an import alias that maps the old namespace name onto the new one. That would keep the file almost untouched. It would also leave the stale brand in the source and hide the rename from anyone reading it. The enum path would still need editing in any case, because an import alias cannot fix a qualified member access like LogItem.BeltadorEvents. So I will point straight at DataservCustomizations.RP1210_DPA_5 and LogItem.DataservEvents. I keep every message string, every AddLogItem argument shape and the LogLevel.Info level exactly as they are. I also leave the AllBeltadorLog logger name alone. This rename covers the library namespace and the event enum, and renaming the logger instance would be a separate, wider change that probably touches far more files.

There are edge cases to check. The renamed enum has to still expose CustomizationCheckpoint, and the sibling files also need CustomizationError. I expect them to carry over, but I should confirm it in the enum's definition. If they are missing, the build will tell me, because an enum member that does not resolve fails to compile. The AddLogItem overloads have to accept the same argument lists, including the form that takes only a message, an event and a level, and the longer form that also takes a detail string and a stack string. Beyond the names, the handling stays the same: the call-stack and level 0 to 3 debug logging stays wrapped in its own empty Try/Catch, so a logging failure there is still swallowed.

The same partial module, modEngineCustomizations_RP1210, is spread across several files, and they all need the same treatment. One of them imports the customizations namespace only under #If Not DEBUG, so a Debug build alone would not catch a missed rename there. Another file writes BeltadorCustomizations.GaldeRix.BoschBridge.Open fully qualified. An import edit will not touch that line, so it still needs a look to see whether it resolves after the rename. The other imports in that set, such as the components, parse engine and scheduled tasks namespaces, move to their Dataserv names as well.

For verification, I want the whole project to build in both Debug and Release configurations, because of the conditional import. The behavioural check is that, with CAN_RP1210_DebugLoging enabled, the tag-setup call-stack entry and a forced exception in the nested setup blocks still produce log entries. Those entries should carry the same message text as before, now under the DataservEvents checkpoint category at Info level. Converting a PCAN gateway packet should likewise still emit the gateway-to-J1939 checkpoint.